The packet code in the networking wire class is harder to read than it needs to be. The padding helper takes the packet by reference but never uses it, and it writes its three zero ints through a throwaway variable that it sets to zero again before each write. The request handler also keeps a local it does not need. Please tidy these up so the intent is plain. The bytes on the wire must not change at all, because requests are only handled when exactly 64 bytes remain.

Send writes the packet fields in a fixed order and then calls SendPadding, which takes `ref Packet p` and a FastBufferWriter. It never reads `p`. It declares `int pad=0`, writes it, sets it to 0 again, writes it, and repeats once more. That is three 4-byte zero ints. OnRequest checks that it is running on the server and that `reader.Length - reader.Position == 64`. It then reads into a local `Packet p` only to pass it straight to `request`. None of this is wrong, but the unused parameter suggests the padding depends on the packet, and the repeated `pad=0` looks like it is guarding against something when it guards against nothing.

I'm dropping the `ref Packet` parameter, which also means Send no longer passes `ref p`. I'm writing the literal `0` three times directly. In OnRequest I pass `Read(reader)` straight into `request`. I considered leaving the helper's signature alone so it could someday pad based on packet contents. But the doc comment defines the size as a fixed total, so a parameter that is never used only misleads.

The real risk is the byte count. `WriteValueSafe(0)` with a bare literal should infer `int`, so each call still writes 4 bytes, the same as the old `int pad`. If it inferred a narrower type, the total would fall below 64 and every request would be dropped by the check in OnRequest without any error. I'm keeping the literals as plain `0`, with no suffix or cast, so the type stays `int`. The writer is passed to the helper the same way as before, so how its writes reach the buffer does not change. The field order in Send and in Read does not change either.

No other file needs to change, since SendPadding is static and private to this class. A test should serialize a sample packet through the same path Send uses and assert the writer's length is exactly 64. It should then confirm that Read gives back equal field values, so both the total and the round trip are pinned down.